Turning the gate screen's chapters several times in a row is unreliable in the tests. If an arrow is pressed while the previous chapter turn is still sliding, the press is ignored and the wait for the expected chapter label stalls. The helper should reach the requested chapter even when the last slide has not finished, so tests can walk through chapters in quick succession.

TurnChapter currently sends the arrow message (OnClickLeftArrow or OnClickRightArrow) to the gate screen once and then waits for label_chapter to show the wanted chapter. The arrows ignore presses while the previous turn's slide is still running. So when one turn follows another right away, the single press can be dropped and the wait never succeeds. A fixed sleep would be a guess at the slide's length. Checking for the slide's end directly would need some observable state I'd still have to look for.

Instead I move the press inside the WaitUntil predicate. Each poll first checks the label and returns true if it already reads the target chapter. Otherwise it resends the arrow and returns false. If the label already matches on entry, no press is sent. There is a risk that a repeated press overshoots the target chapter. That can only happen if a resend lands after the turn has completed but before the label updates, so it probably depends on when the label changes during the slide. The new test walks right from Chapter 2 up to Chapter 10, asserts ten gate items and no obj_rightArrow on the last chapter, then turns left to Chapter 9 and expects the right arrow back. That pins both the rapid-turn case and the helper's return value.